Several settings on a button's appearance are named for something they do not hold, which misleads anyone reading or scripting against them. The accessor that carries the button's caption text is named as if it were a font name. The vertical and horizontal text offsets are named as a corner radius and a border width. The width and height filled in when a button sizes to its text have each other's names, and the text-rotation flag and angle and the text-outline flag have unrelated names. Each should be named for what it actually holds, with rendering, copying and undo behaving exactly as before.

Today `Appearance` keeps the caption in a field called `fontName`, and everything that needs the caption calls `FontName()`. `ButtonRenderer` measures `FontName()` to size the button, builds the rotated path from it and adds its length to the margin. `StyleSheet` copies `BorderWidth` and `CornerRadius` between matching states right next to `TextAlignment` and `TextVerticalAlignment`. That placement shows the two are really the horizontal and vertical text offsets. In the renderer, `HasFill` decides whether to size to the text, `IsAnimated` decides whether the text is rotated, and `GradientStart` supplies the rotation angle. The measured height goes into `DefaultWidth` and the measured width into `DefaultHeight`, and a comment is needed just to warn that these names are crossed.

So the behaviour is consistent, but the names are wrong. Every reader has to carry a private translation table, and the code comments spend their effort explaining that mismatch instead of the logic. My plan is to rename each member after what it holds. `fontName`/`FontName` becomes `caption`/`Caption`, and `BorderWidth`/`CornerRadius` become `TextOffsetX`/`TextOffsetY`. `DefaultWidth`/`DefaultHeight` become `ButtonHeight`/`ButtonWidth`, matching what the renderer stores in them. `HasFill` becomes `SizeToText`, `IsAnimated` becomes `IsTextRotated`, `GradientStart` becomes `TextAngle`, and `hasShadow` becomes `isTextOutlined`. I am renaming rather than adding correctly named aliases beside the old ones. Aliases would leave two names for one value, and the old, misleading one would keep being used. Extra comments would not help either, because they are what we already have. The initial values and the resource ids in the field initialisers stay as they are; only the identifiers change.

The swapped size pair needs the most care. I must map `DefaultWidth` to `ButtonHeight` and `DefaultHeight` to `ButtonWidth`, not the other way round. With that mapping every current write and read keeps touching the same storage. The renderer's comment then reads plainly, since the height goes into `ButtonHeight` and the width into `ButtonWidth`. The fallback to `Globals.MinimumSize` when a measurement is zero applies to each of the two just as before. I also need to check every place that reads the pair, including the bounds code the comment refers to and the property editor that sets the size, so nothing ends up pointing at the wrong one.

Beyond the renderer and `StyleSheet`, which copies the offsets for all four states and the outline and rotation flags for the primary one, I have to update every caller in the project. That includes the editor form and the tests. I still need to check whether any of these names appear as keys in saved documents or settings. If they do, the stored key must stay readable, or old files will lose these values.

In `MainWindowTests`, the copy test sets `TextOffsetY(7)` on the current layout's primary state and runs the copy action. It should assert that every resulting item keeps 7, and that the copies' `Caption()` values are "Zeta" and "Alpha". The hover names should still carry the configured suffix. The caption-editing test should check several things through `settings.Caption()`. Typing "H" to "Home" must leave the stored caption unchanged until Return, and Return must commit "Home" and change the preview. Undo must restore the old caption in both the settings and the editor box. The appearance-change assertion should read the 150 it expects through `ButtonWidth()` instead of `DefaultHeight()`.

Those tests pin down the main risk of a rename like this. A swapped or mis-mapped accessor would compile cleanly but read a neighbouring value. Checking the exact values set through the UI, through each new name, would catch that.